The Napoleon & Josephine HD help screen shows the wrong pays for one of its line symbols. The "Symbol 4" block on the symbol pay page repeats the 5, 4 and 3 of a kind values of the symbol before it, so one symbol's pays appear twice and another symbol's pays never appear. Each of the four line symbols, 2 through 5, should show its own pays exactly once, so players see the correct payouts.

The block under the "Symbol 4" comment builds three text sprites, "5=", "4=" and "3=", with the same font and scale as the other blocks. It reads them from symbolPayArray[4] at indices 4, 3 and 2. A comment there even says the block repeats row 4, the same values as the block above. So row 4 is on the page twice and row 5 is never on it. The comment's count ("Symbol 4") and the array row don't line up the way the other blocks expect. This block is the fourth of the four line symbols, which are rows 2 to 5 of the pay array, so it should read row 5.

The fix is to change the first index to 5 in all three lines and delete the misleading comment. The pay-count index stays as it is, because count n maps to index n-1 everywhere else. The sprite setup and the numberRect placement stay the same, and only the values change. The layout and rect positions probably need no change.

A test should load the game and collect the text of every page-1 paychart element. For each symbol 2 to 5 and each count 3 to 5, it should assert that the string "count=pay" built from GetHydraSymbolPayArray is among those texts. That catches any row that is missing.